The CRM calendar form has a filter area with checkboxes, panels, pick buttons, labels and a search box, but most of these controls do nothing. The close button does not close the form. Ticking the company, contact, date or user checkbox does not show its panel. The pick buttons open no list. The chosen name cannot be clicked to see details. Pressing Enter in the search box does not search. Users need to narrow the calendar to a company, a contact of that company, or a user, and to search from the keyboard, as other CRM forms already allow.

Right now the calendar form's code ends with an empty chk_LoadReminders_CheckedChanged stub that has no Handles clause. Nothing connects the filter controls to behaviour: btnClose, the cbCompany, cbContact, cbDate and cbKorisnik checkboxes, the btnListComp, btnListContacts and btnListUsers pick buttons, the lblCompany, lblContact and lblKorisnik labels, and txtFind. The controls and the m_Filter object exist, but the events that would show a panel or fill the filter are never handled. That is the whole cause.

I'll follow the pattern the other forms use: one small private Sub per control, wired with a Handles clause. The contact and company-site forms close on btnClose with a plain Me.Close(). I'll do the same here. For each checkbox I set the matching panel's Visible to the checkbox's Checked state. That keeps one direct rule rather than a shared handler that works out which panel belongs to which checkbox. With only four pairs, a lookup table would add indirection for no gain.

Each pick button opens the existing picker in choose mode and waits for DialogResult.OK. On OK with an active grid row, it copies the display name into both m_Filter and the label, and the key into m_Filter. For companies I read CompanyName and COMPANY_ID from frm_BASE_CompanyList. For users I read Korisnik and USR_ID from frm_BASE_UserList_1. I still need to confirm those column names in those grids. For contacts I use the frm_BASE_ContactList constructor that takes a company id, a company name and the choose flag, passing m_Filter.CompanyID and CompanyName, and I read Kontakt and ID. When a company is already chosen, the contact list is limited to it. When the id is 0 the list loads its default set, which is probably all contacts, but that depends on how BASE_Contacts_GetByFilter treats a zero CompanyID. If the dialog is cancelled or no row is active, the filter and label stay as they were. Any exception is reported in a MessageBox titled through SetControlStatic("Greška", "BASE_ERROR", False), the same way the sibling forms do it.

The labels also act as links. Clicking lblCompany or lblKorisnik opens ShowCompanyDetail or ShowUserDetail, but only when the stored id is greater than zero. lblContact calls ShowContactDetail in CONTACT_MODE.READ_ONLY_CONTACT, guarded by ContactID.Equals(Nothing). The point is to do nothing when no contact has been chosen. I want to check how that guard behaves for the actual type of ContactID, since the contact list exposes a Guid id. These clicks are convenience only, so failures are swallowed quietly and never interrupt the user.

For txtFind, Enter calls btnFind2_Click(Nothing, Nothing). That keeps one search path instead of copying its logic. btnFind2_Click must not rely on sender or e, which I should confirm. Unticking a checkbox only hides its panel. Whether a hidden filter is ignored during search depends on btnFind2_Click, so that still needs a look.

A test should cover these cases:
- Toggling each checkbox shows and hides exactly its own panel.
- Choosing a row in each picker fills both the label and the m_Filter fields.
- Cancelling a picker leaves them unchanged.
- Picking a contact after a company lists only that company's contacts.
- Clicking a label with nothing chosen opens no detail form.
- Enter in txtFind runs the same search as the find button, and other keys do not.